In the lucky-bag event scene, opening a bag shows the rewards popup, but closing that popup does not move the bag's event coins into the collect-reward coin bar, so the bar stays at x0. Because of that, point rewards that depend on the coin count never become visible as earned. Closing the popup should animate the coins to the bar and bring it up to the coins the player now holds. A test should confirm that, on a later visit, the 10-coin reward is paid out.

The scene setup already connects m_popupUI's ok and cancel buttons and loads the collect-reward slot prefab. However, m_spriteCollectRewardCoin has no tween, so nothing ever calls OnFinishedCollectCoin. The bar label therefore never moves past x0 after a bag is opened. The close path probably reaches UpdateEventLuckyBagCoin, which plays the coin's TweenPosition, and that has nothing to play. I could set the label directly when the popup closes. I would rather give the sprite a disabled TweenPosition aimed at the m_collectReward position, with a 0.5-second duration and OnFinishedCollectCoin registered in onFinished. That way the game's own close-and-fly path runs, and the count-up happens where the game expects it. The tween has to start disabled, or it would fire as soon as the scene loads.

The test opens the EASY bag, waits for m_popupRewardUI, checks that the label reads x0, closes the popup, and runs until the label reads x10. That matches the event_coin of 10 in the reply. It then goes back to the lobby and reopens the event. The test expects a getmissionreward request with id=120501, a FullPopupUI showing "REWARDNAME2 x1,000", and a player coin total higher by 2000: the bag's 1,000 plus the reward's. The bar should still read x10 when it is rebuilt from status. The test also clicks ok and asserts that no exceptions were logged. The fake server replies for this status and mission reward probably need adding elsewhere.